The two methods that build the list of orders for automatic profit sharing, GetOrderPaymentInfo and GetOrderPaymentInfo_ProfitSharingReturn, use local names that do not say what they hold. The result list is called Emps, as if it held employees, and the receiver-definition table and the serialized receiver have short opaque names. Anyone reading or debugging this money-splitting code has to work out from context what each variable means. The locals should be renamed to describe their contents, with no change at all to what the methods query, compute, log or return.

Both methods run a query, walk the resulting rows, fill a ProfitShareInfo for each sale and collect them into a list they return. That list is called Emps in both methods. It is declared null, created only when the query returns rows, appended to at the end of each pass that is not skipped with continue, and returned from both the normal path and the catch block. In GetOrderPaymentInfo each pass also reads the active rows of WXFZDEF into a DataTable named hfr, takes the first row's RELATION, WXH, FZBL and SXFBL, builds a receiver, serializes it into a string named dj for logging, and then serializes the one-element list into order.receivers.

There is no fault in behaviour to fix. The problem is readability. Emps suggests employees, probably a name carried over from other code, while the list actually holds orders. hfr and dj give no hint of their contents. Because this is the code that decides how much of a payment goes to which account, anyone tracing a wrong split has to stop and decode these names first. I want names that state the meaning: orders for the result list, receiverDef for the table of receiver definitions, and receiverJson for the serialized receiver.

I am keeping this a pure rename. The loop raises questions of its own: the WXFZDEF query does not depend on the sale yet runs on every pass, and only the first active row is used. Those deserve a separate look, but mixing logic changes into a rename makes both harder to review. Keeping the pass to names alone means a reviewer only has to confirm that every use was renamed consistently. I am also not adding helpers or restructuring the methods.

I need to avoid collisions with names already in scope. The loop variable is order, the receiver object is receiver and the receiver list is list, so orders, receiverDef and receiverJson are all distinct from them. I still need to check that no other local in either method already uses one of the new names. Since these are locals, each method's orders is independent of the other's. I must update every use in both methods: the declaration, the creation, the Add inside the loop, and both returns, including the one in the catch block. The comment there says the method can return null or a partly filled list. That remains true and now reads naturally with orders. Log message text, SQL strings and the Params usage stay exactly as they are.

Nothing outside these two methods should need to change, because none of the renamed names are fields, parameters or public members. The method signatures, return types and the out MsgInfo parameter stay the same, so callers are unaffected. If some reflection or logging relied on local variable names it would be unusual, but I will look briefly to be sure.

A test should pin down that behaviour is unchanged. With a fixed set of sale rows and receiver definitions, the returned list should have the same count and the same out_order_no, FZBL, SXFBL, ACCOUNT, FZJE and receivers values as before. When the query returns no rows the result should still be null. When an exception is thrown, msgInfo should be set and the partial list returned. The logged receiver JSON should also keep the same text. In practice a clean build, plus an unchanged result on a representative run, is the main thing to check.